Three methods in TeamManager use placeholder local and parameter names that say nothing about what they hold: CleanUpNotMatchApplicant, GetTeamMemberSameSceneCount and ShowInviteBoard. The names include `list`, `flag`, `num`, `text` and `text2`. Anyone reading or debugging the applicant cleanup or the invite prompt has to trace each variable back to where it is assigned to learn what it means. I want these names to describe their purpose so the methods read clearly. Behaviour must stay exactly the same: same removals, same counts, same message box arguments.

CleanUpNotMatchApplicant takes a List<long> called `list`. For each GUID in it, the method scans m_lstApplicant and removes the first entry whose UserGuid matches, setting `flag` to true and breaking. If `flag` is still false, it scans m_lstNewApplicant and removes the first match there. GetTeamMemberSameSceneCount loops over indices 0 to 2. It counts members that are non-null, have a non-negative CharGuid, are not robots, are not the main player, and are in the same scene. The tally is kept in `num`. ShowInviteBoard builds a prompt string in `text`. When SenderGuidSpecified is true, it looks up the sender's name into `text2` and formats dictionary entry 1010. Otherwise it parses UserName as a copy-scene id and formats 41011 with that scene's name. The string then goes to OpenOKCancelBox.

Nothing here is broken. The problem is only readability. These generic names hide intent, and in ShowInviteBoard the pair `text`/`text2` is especially easy to mix up, because one is the final message and the other is an argument to it.

I am renaming rather than restructuring. It is tempting to tidy up CleanUpNotMatchApplicant as well, for example with RemoveAll or a helper. That would subtly change semantics. Today only the first matching entry is removed per GUID, and the new-applicant list is only searched when the main list had no match. Keeping the loops intact preserves both of those details. The new names are `guidList`, `isRemoved`, `sameSceneCount`, `inviteText` and `senderName`. Each says what the value is and not just its type.

Edge cases are unaffected because no logic moves. If neither branch in ShowInviteBoard sets the message, for instance when the scene lookup returns null, `inviteText` stays null just as `text` did and is passed along unchanged. Renaming the parameter of a public method keeps its signature for positional callers. I should check whether any caller passes it by name, since a named argument `list:` would stop compiling. That is unlikely, but worth a search. Locals need no outside changes.

Every use site inside each method has to change consistently. That covers `guidList[i]` in both comparison loops and all three occurrences of `isRemoved`. It also covers the increment and return of `sameSceneCount`, and all three assignments plus the final use of `inviteText`. Missing one would either fail to compile or, worse, bind to a field of the same name. I should confirm TeamManager has no members called `inviteText` or `senderName`.

A test should pin down unchanged behaviour. Cleaning up a GUID present in both lists removes it only from m_lstApplicant. A GUID present only in m_lstNewApplicant is removed from there. Duplicate entries lose only one instance per GUID. The same-scene count should still exclude robots and the main player. The invite board should still pass the formatted 1010 or 41011 string, or null, as the first argument.